The admin regions API under api/site/admin/regions has no authorization, so an anonymous caller can reach it the same way as the public regions endpoints. Admin region management should be limited to users holding the admin regions permission, and unauthenticated requests should be rejected.

RegionsAdminController has no Authorize attribute and does not derive from SiteController. Its doc comment even says it is reachable the same way as the public regions controller. That means nothing gates the admin route, and the existing catalogue test confirms it: it calls api/site/admin/regions/list with an empty token and expects data back. I'll put a class-level Authorize with the "Site.Admin.Regions" policy on the controller so every action inherits it. I'm not switching the base class to SiteController, because I don't know what else that base brings with it. A single attribute is the narrowest fix. I still need to check that a policy or permission with that name is registered; otherwise the check probably fails for everyone, admins included. The doc comment has to be rewritten to match.

The catalogue test needs two changes. It should read the admin list with the default (admin) token and still find "Zhejiang". It should also call the same route with an empty token and assert 401 Unauthorized. The public regions list must keep working without a token, and the test already covers that.